The library test file checks the helper code directly: one test registers, fires and unregisters typed events, and another asserts exact easing and interpolation numbers. These tests pin internal details instead of what a player sees, so any tuning or reshaping of the helpers breaks them even when the game still behaves the same. I want these two internal-detail tests gone. The behaviour they guard should be covered by tests that watch the game itself, such as the big drum scaling and the HUD moving when a popup opens. The suite should stay focused on visible effects.

Two tests in LibraryTests work below the game. The first defines Ping and Pong as DalEvent<T, int> types. It registers two listeners, one of which unregisters itself while the event fires. It then checks that only "a1", "b1" and "a3" are heard, which pins per-type isolation and removal during firing. The second asserts exact outputs of DalEasing (SmoothStart2(0.5) is 0.25, SmoothStart6(0.5) is 1/64, and so on) and of the ping-pong rounds in DalInterpolation and DalInterpolationV2. Those numbers are the helpers' internals, not behaviour anyone sees, so a retuned curve would fail the test while the game still looks right.

I'd rather delete both tests than rewrite them against new numbers. The visible effects are already being asserted elsewhere, or are about to be. ShelterTests checks that the drum edge sits at 1.5 times its width during the rewarded video and returns afterwards. MissionTests gains checks that the TopBar sits at 2120 while the pause popup is open and at 1820 after resume, which exercises the event-driven show and hide end to end. The argument-less DalEvent<TEvent> loses its listener list and methods in the same sweep, probably because nothing uses it; any remaining callers still need a look.

The case I lose direct coverage of is a listener unregistering itself mid-fire. The two-argument DalEvent probably still iterates over a snapshot, but I should confirm that before relying on the gameplay tests. The container test with the Seconds coroutine stays as it is. After the deletion I should check whether imports such as those for Vector2 or List in this file are still needed.